Several data-access methods in this batch number mapping code, and similar report methods elsewhere, run a select query, store the result in a local list variable and return that variable on the next line. The extra variables add noise, and some carry confusing names such as ListListItemDTO. I want these methods to return the query result directly, with exactly the same behaviour. The queries, paging values, session choice and error handling must not change. The goal is simply to make these methods shorter and easier to read.

Today each of these methods builds a SQL string in NamedPreparedSql, applies the criteria helpers such as ApplyforBatchMappingLotNumberPicklist or ApplyforItemSelectListinBatchMapping, and then calls _IGenericLazyPattern.ExceuteSelectQuery or ExceuteSelectQuerySameSession. The result goes into a typed local like _BatchNumberMappingDTO or ListListItemDTO and is returned straight away. Nothing reads, checks or changes that local between the assignment and the return, so it does no work. It is one more name to read, and names like ListListItemDTO make it look as if something more is going on.

The change I want is to return the call expression directly at each of these sites. The arguments stay exactly as they are: -1, -1 where the method fetches everything, FirstNumber and MaxResult where it pages, and null as the last argument. The choice between ExceuteSelectQuery and ExceuteSelectQuerySameSession must stay the same too. In the first method the comment says the query has to run in the session that holds the temp table, so the SameSession call stays.

I could also fold the whole method into fewer statements, or merge the two nearly identical item select list methods around ApplyforItemSelectListinBatchMapping. Both would change the structure beyond what is asked and would be harder to review. Keeping the edit to removing the temporary keeps it mechanical, and it is easy to check by eye that behaviour is unchanged. I am not touching the SQL building, the order by clause or the criteria helpers.

On edge cases: the return moves inside the same try block, so any exception from the executor still reaches the existing catch (Exception _Exception) handler. The result type is the same List<T> that was assigned before, so it probably still fits each method's declared return type without a cast. It is worth confirming that the build passes for every site. If the executor can return null, the method passes that null on exactly as before. The one practical loss is that there is no named local to inspect in a debugger, which I accept.

The same pattern exists in many other report and DAL classes: the WO closing and issued status reports, the OU-wise GST summaries, ECR/ECN, stock ledger, OEE, size set, piece split and document level charges. Those sites use the same executor calls with a Count flag or paging arguments. I plan to apply the same edit there, so the code base stays consistent rather than leaving half the sites in the old form. In each one I keep the SameSession variant wherever a comment says the query depends on a #temp table. I also leave the Count branches alone.

Because nothing observable changes, no new test is strictly needed. Existing tests for these methods should still pass. A useful check is a test that calls a paged method, such as the lot picklist method with a FirstNumber and MaxResult, and asserts that the same rows come back. Another test should confirm that a temp-table query still sees its data through the same-session path. Beyond that, the main guard is that the project compiles and each return type still matches.